Settings-related screens (sign-in, app and firmware status with update and factory reset, the legal pages) are spread across several older view-model areas. Several of those, including the car and four-wheeler ones, are being retired. Gather these screens into one settings area so the app stays coherent and still builds.

This file in `selmelia.Core` imports the `Login`, `Account`, `Navigation`, `Car` and `FourWheeler` view-model namespaces and `selmelia.Core.Services.Caution`. The login screen now lives under `selmelia.Core.ViewModels.Settings`, next to the system-status and legal screens. The old folders are probably going away, so any using that points at a namespace with no types left breaks the build. These imports have to go. I could keep empty placeholder namespaces so the usings still resolve, but that only keeps dead structure alive. The `Vehicle`, `MainBox` and `Model` imports stay as they are. Another view-model file drops the same `Car` and `FourWheeler` usings.

I still need to check whether anything in this file names a type from the removed namespaces. That would include an explicit registration or a start navigation to an account or login screen. Any such reference has to point at the settings types or be dropped. The same goes for whatever lived in `Services.Caution`, which still needs a look before I delete that import. Afterwards the project should compile with no unresolved namespaces. The IoC container should resolve `LoginViewModel`, `SystemStatusViewModel` and `PrivacyViewModel` from the new namespace. Startup navigation should still reach its first screen, and a test should check that it does.